On Mono, the configurator screens that check whether a control already has an event handler attached throw an exception. The check looks up the event's key field on Control by its .NET name, for example "EventClick". Mono names that field differently, so the lookup finds nothing and the call fails. The check should give the same answer on Mono as it does on .NET, so that the configurator can run there.

HasEventHandler reads the protected Events list from Component by reflection. It then calls typeof(Control).GetField(eventName, NonPublic | Static).GetValue(null) to get the key object for the event. Callers pass the .NET field name, such as "EventClick". Under Mono the static key is named the other way round ("ClickEvent"), so GetField returns null and the GetValue call on it throws a NullReferenceException. The existing doc comment already warns that GetValue throws when the field is missing. The fix is to try the name as given first. If that lookup returns null, I retry with the "Event" prefix moved to the end: eventName.Substring(5) + "Event". Callers keep passing the .NET name, and nothing else needs to know about the runtime.

Edge cases. Substring(5) assumes every caller passes a name that starts with "Event". A shorter string would throw. If neither spelling exists, the second lookup is still null and GetValue still throws. I'm leaving that behaviour as it is rather than hiding it, and the summary comment will explain the two spellings. While I'm in this file I'll also drop the ModbusMaster and Logger usings, which it probably no longer needs. A test should check, on both runtimes, that "EventClick" finds the key, and that the method returns true for a control with a Click handler and false for one without.